The routine that writes the Kongfuzi Excel data files is hard to read and maintain. It copies fields into local aliases that add nothing, uses a one-letter name for the per-file record limit, and names the row parameter of the remark builder as if it held a date. It also carries a few leftover bits: a redundant double ToString and string concatenations used only as conversions. I want this cleaned up so the code reads clearly, consistent with naming cleanups elsewhere in the project, while the generated files stay exactly the same.

CreateKfzDataFile first copies m_DataSourceDT into dataFileDT and m_KfzDataFileName into kfzDataFileName, then uses only those aliases. They are never reassigned, so they only make the reader check whether they differ from the fields. I plan to use the fields directly. The per-file limit from m_KfzSetting.FileMaxRecordCount is stored in c. It drives both the fileCount calculation (divide, plus one if there is a remainder) and the bounds of the inner row loop, so a name like fileMaxRecordCount makes both readable.

Some small leftovers go too. myCmd is declared, followed by blank lines, and only then assigned, so I can merge that into one line. GetRemark names its DataRow parameter dateDR, which is misleading because it holds the whole book row. That matches the blockDate/blockData and colunName/columnName typos being fixed in other files, so I'll rename it to dataDR. GetRemark also starts remark as null and immediately overwrites it with remarkModel, so it can simply be declared at that point. CreateDate is turned into a string with ToString().ToString(), and the second call does nothing.

Two cleanups need care. BookType and Stock are passed to AddValue as "" + value. For a string, that concatenation only turns null into an empty string, and AddValue already does that with value ?? "" before it adds the parameter. So if both settings are strings, dropping the prefix keeps the output the same. But if either is numeric, the concatenation is the conversion, and removing it only compiles when AddValue's value parameter is wide enough to take it. Before I drop it I'll check the property types on the settings class and AddValue's signature. If they don't fit, I'll keep an explicit conversion rather than change what goes into the sheet.

I'm keeping this to naming and redundancy on purpose. The method has other things that would be tempting to fix: the price cells use System.Convert.ToDouble with no guard, some catch blocks are empty, and File.Copy will fail if the target file already exists. Each of those would change runtime behaviour, and this work promises identical output. Mixing them in would make a review much harder, so they belong in a separate change. I'll also leave the per-row loop shape alone: it stops when i passes m_EndPos, and the last file is short.

Edge cases to keep the same. When rowCount is an exact multiple of the limit, no extra empty file may be produced. When it is not, the last file holds the remainder. The loop has to start at m_BeginPos + (fileIndex - 1) * fileMaxRecordCount exactly as before. The rename must replace every c in both the count and the loop bounds, or the split goes wrong without any error. The file name still has to come out as Kongfuzi_, then the index, an underscore, m_KfzDataFileName, and .xls.

For testing, the key thing to check is that the output does not change. For a data table that spans a range longer than one file's limit, the same number of files should come out with the same names. Each row should keep the same cell values, including the remark HTML, the formatted publish date, and the discounted price for each m_PriceType branch. I'd also cover rows with a null or empty BookType or Stock setting to confirm they still give empty cells, and a range whose length is an exact multiple of the limit.